When a player links a Facebook account that already belongs to another PlayFab player, the game switches to that player. But if the menu has just scheduled one of its delayed saves, that save can run after the switch and write the previous account's data onto the new one, so the other player's progress, such as their diamond balance, is overwritten. Switching accounts must keep the incoming player's data intact, both in the game and on the server.

D_Save runs after a short delay (the menu's start triggers one that waits 1 s), and the pending call is held in DSaveCanceller. D_LoadHandler, which runs when a different account is loaded, calls the base handler and resets AlreadyLoadToGeneralInfoFromLocal. It does nothing about a save that is still pending. The in-memory data comes from the old account, so when the timer fires after the login has changed, the old data is stored under the new PlayFab player. I want to dispose DSaveCanceller, when it is not null, in D_LoadHandler right after the base handler runs and AlreadyLoadToGeneralInfoFromLocal is reset. That stops the stale save before the new player's data arrives. I could instead stamp each save with the account it belongs to and check that at fire time, or hold the switch until the pending save has finished. Both need more changes across the code and are harder to get right. Cancelling ties the fix to the one point where the account actually changes.

With the fix in place, an existing account-switch test no longer needs its Step(120) pause between switches, so I can drop it. The new settings test sets up a Facebook user owned by another player holding 55 diamonds and links while the menu's save is still pending. After the link and a further wait, it checks the FacebookId, 55 diamonds locally and on the server, and no errors. A console lwu test should also confirm that a player with no ad ticket date ends up with an empty LastGetFreeTicketTime, meaning the previous player's value is not carried over.